When an activity receives a stagger/align update, its triggers disappear. Such an update carries no trigger data, so there is nothing to reload them from, and users lose trigger configuration they never touched. A stagger/align update should leave an activity's existing triggers as they are.

At the end of parsing the column data, the load method always builds a fresh TriggerData for m_ownerCollection and this. The comment says LoadTriggerDataFromXML has to run afterwards to fill it again. That holds for a full load. A stagger/align update uses the same method, though, and the bIsStaggerAlignUpdate flag is already available here. In that case there is no trigger XML to follow, so the reset simply wipes the activity's triggers.

I'll create the new TriggerData only when this is not a stagger/align update, or when m_triggerData is still null, so the activity never ends up without a trigger object. I prefer this to saving and restoring the triggers around the call, because the update never touches them. The comment needs rewording to say this. A test should run a stagger/align update on an activity that already has triggers and check that the same triggers remain afterwards. It should also check that a full load still replaces them.